The ReportingService2005 SOAP proxy keeps the delegate behind each of its "...Completed" events in a private field with a meaningless two-letter name, from db through ed. When you read or debug the client, you can't tell which field belongs to which asynchronous operation without tracing each event accessor. Every backing field should get a name that says which completed event it holds. That makes the proxy readable and easier to maintain. Runtime behaviour, the public events and the thread-safe add/remove logic must stay exactly as they are.

Right now the ReportingService2005 class declares one private field per completed-event handler type: ListSubscriptionsCompletedEventHandler, ListSubscriptionsUsingDataSourceCompletedEventHandler, and so on through GetModelItemPoliciesCompletedEventHandler. The fields are named db, dc, dd and onward, skipping do, and ending at ea through ed. Each public event, such as ListSubscriptionsCompleted, has custom add and remove accessors. Each accessor reads its field and then loops: it combines or removes the delegate and swaps the result in with Interlocked.CompareExchange on a ref to that same field, until the value it read matches what it replaced. The short names are the only thing tying a field to its operation. Why they are two letters is unclear, but it makes the code needlessly opaque.

I'll name each field after its event with an "Event" suffix. db becomes ListSubscriptionsCompletedEvent, dc becomes ListSubscriptionsUsingDataSourceCompletedEvent, and the rest follow the same pattern through GetModelItemPoliciesCompletedEvent. The suffix keeps each field name distinct from the public event it backs, ListSubscriptionsCompleted for example, so the two can't collide. It also matches the "<EventName>Event" convention people already know for backing fields. Dropping the custom accessors for field-like events would also work and be shorter. I'm not doing that, because the goal is readability without touching the lock-free accessor code. The type names already suggest the new names, so there's no naming scheme to invent.

The risky part is consistency. Every use of a field has to move with its declaration: the initial read in add, the initial read in remove, and the ref argument to CompareExchange in both. That is four sites per event, and the accessors live in another file of this partial-style proxy. If I renamed a declaration and missed one use, the build would fail, which is fine. The real danger is pointing an accessor at the wrong field, for instance ListSubscriptionsUsingDataSourceCompleted at ListSubscriptionsCompletedEvent. The types differ, though. CompareExchange is generic over each handler type, and each field has its own delegate type, so a crossed reference should probably fail to compile rather than misroute silently.

Other code may also read these fields. The On...OperationCompleted callbacks in the proxy probably check the field and invoke it when the async call finishes, and those reads need renaming too. I still need to search the project for every remaining db…ed identifier in this class. Short names like db or ds could appear as unrelated locals elsewhere, so the search should be scoped to the class rather than a blind global replace. Nothing outside the class should touch private fields, but reflection by field name would break silently, so that's worth a quick grep as well.

For edge cases: the fields are all private and the public event signatures don't change, so callers subscribing to ListSubscriptionsCompleted and the others are unaffected. The constructor, which builds the Url from ClientSettings.ReportServerUrl plus "/ReportService2005.asmx", and the Action/Namespace constants stay as they are. Serialization doesn't apply to delegate fields on a SoapHttpClientProtocol-style proxy, as far as I can tell.

A useful test would subscribe a handler to one or two completed events and raise the corresponding completion path. It would then check that the handler fires exactly once, that unsubscribing removes it, and that subscribing to one event doesn't fire handlers on another. That confirms each accessor still targets its own backing field after the rename.